The test suite's comments point at work items such as "JOBS #17", "JOBS #31", "issue #28" and "issue #34". Those numbers come from a tracker that people reading the code may not have, so they mean nothing to them. The comments already say what each test covers. They should drop the references and keep only that description, so they stay readable and true wherever the code is read.

In BeastTests the class comment and three test comments start with tracker tags. The class comment starts "JOBS #17,". The panel test's comment starts "JOBS #17, #31:". The shield bearer's comment and the Naga support's comment each start "JOBS #17:". Other test files carry the same kind of tag: boss tests with "JOBS #18" and "issue #28/#34", and run, floor, tutorial, boot, Steam, codex, spell and trap tests with their own numbers. There is also a comment in the host's unit table that carries "(JOBS #17)" in the middle of its sentence. Each tag only points somewhere else. The prose after it already describes the behaviour under test.

I will delete the tag and its punctuation and leave the rest of each sentence as it is. Where the tag was woven in mid-sentence, as with "issue #34:" in RokLar's comment or "(JOBS #21)" after Dhanvira's pop-up, I cut just the reference so the sentence still reads well. I won't replace the numbers with some other link, because the comments should stand on their own. I'll grep the whole project for "JOBS #" and "issue #" to catch any left over. Only comments change, and no test names, attributes or code, so the tests should build and behave exactly as before. No new test is needed. Compiling and running the suite unchanged is enough to confirm it.